The thumbnail-handling code for copy set mode carries ticket references ("ART-6667") in its comments. These IDs point to an external tracker that readers may not be able to open, and they add noise. The comments should explain the behaviour in their own words and drop the ticket IDs.

In this file, "ART-6667" appears in three comments. Two are bare marker lines: one sits above the check that creates a fresh GUID session folder when !KeepThumbnails or SessionPath is empty, and one sits above the thumbnailFilename selection. The third is the summary on the private KeepThumbnails property, where the ID is a prefix to a real explanation ("Keep thumbnails even between copies while in copy set mode"). The same kind of cleanup runs across related StateMachine files, where "bug 13649", "CS-120464" and similar IDs are being dropped.

I will delete the two marker-only lines outright, since they say nothing beyond the ID, and strip only the prefix from the KeepThumbnails summary so its explanation stays. The clause text is already descriptive, so I don't need to add wording. This is comment-only work. The conditions, the GUID folder logic, ShouldRescan and the thumbnail options keep their current behaviour, so there is no runtime behaviour to test. A build is enough to confirm the file still compiles.